Several test fixtures each carry their own copy of the same dealership-purchase, vehicle-driving and equipment-moving helpers, and the copies have drifted: some take no options, some only return implements, some wait a different number of frames. Tests should share one consistent version, so that new tests can buy, drive and reposition equipment without copying code again.

Today five test classes each define some mix of Buy, Drive and Move. The fullest Buy takes tapped options and returns either the last vehicle or the last implement depending on whether the path starts with "Vehicles". Other copies take no options. One always returns LC.Implements.Last(). Another is a non-generic ImplementController Buy that waits "frames 5" instead of "frames 2". Drive and Move are identical wherever they appear. I'll lift the most general forms into the shared base test class as protected members next to Run, and delete the private copies. The base class doesn't have a B prefix, so Buy has to spell out "tap InterfaceController." itself.

Other code has to follow. The trailer fixture's Hitched should call Buy<TrailerController>(path) instead of casting the old return value. That fixture also loses its five-frame wait, and I still need to confirm that the following "frames 50" covers the difference. Any class that keeps a private method with the same name and signature would hide the base one, so each deleted copy must really be gone. The existing tests are the check here. They should still pass and still find the purchased vehicle or implement in the last slot.